When the moon-phase menu handler fails partway through, the file stream it opened is left open and still registered, so the file stays locked. Separately, waiting for a serial reply from the scope can spin forever if the expected bytes never arrive, freezing the application. Both should recover cleanly.

In __main_mnumoon_click, the catch block only calls ShowError and returns "". A stream opened under the "_main_p1" key in htStreams stays open and stays in the table after any exception. Later attempts to reopen that file will then probably fail. Other handlers are getting the same cleanup in their catch blocks, so I'm using the same pattern here. If htStreams contains the key, I cast the entry to IStream, close it and remove it. Then I show the error. The Contains check matters because the exception may happen before the stream is opened.

The serial read loop calls Application.DoEvents until __main_serial2.InBufferCount reaches the count parsed from var__main_zret. There is no exit if the scope never sends enough bytes. I'm recording a start time from __main_dz.GetTickCount and adding a second condition, so the loop stops once 3000 ticks have passed. When it times out, execution falls through to the existing RCompareEqual check on InBufferCount against var__main_zret. That check should then take its mismatch path instead of hanging, though I still need to confirm what that path does.

A test should cover two cases. First, a port that never replies should return control after the timeout. Second, an exception thrown after "_main_p1" is opened should leave htStreams without that key.